For external database connections, only the password is escaped when the connection string is built. A server, database name or username containing a semicolon or quote breaks the string or is misread. All these fields should be handled the same way as the password.

Today the connection string takes the server (trimmed, plus an optional ",port" suffix), the database and the username as raw trimmed text. Only the password goes through Escape. A database name such as one containing ";" would therefore split the key/value pairs, and a quote would confuse the parser. The password path already has the right shape: trim first, then escape. So the least surprising fix is to route the other three values through the same Escape. I do not want a second quoting scheme.

For the server, I escape the combined host-and-port text, not the host alone, so the port suffix sits inside any quoting. Escape needs a look here to confirm it returns null for a null input, because Database or Username may be unset. The sibling connection class gets the same treatment. Its Escape currently returns the text unchanged and needs real quoting: wrap the value in double quotes when it contains ', " or ;, and double any embedded double quotes. Tests should cover plain values passing through unchanged, each special character in each field, embedded double quotes being doubled, and null fields.